The GRN listing query quietly rewrites the values it receives: it cuts the from and to dates down to midnight and trims the GRN number. Callers that pass a precise time window, or already-normalised input, do not get the range they asked for. The query should use the caller's values as given.

Right now the function binds `fromDate.Date` and `toDate.Date`, so any time part is dropped before `g.grd_date BETWEEN @fromdate AND @todate` runs. If `grd_date` holds a time of day, and it probably does, rows from the last day after midnight fall outside the range even when the caller passed an end-of-day time. It also binds `grnNo.Trim()`, which throws when `grnNo` is Nothing and hides input handling that belongs to the caller. I want this layer to pass `fromDate`, `toDate` and `grnNo` straight through. The caller then owns the window and the input cleanup, and the SQL text stays as it is.

The cost is that callers now carry that responsibility. I need to check every call site. Date-only callers must still build an inclusive upper bound, and callers must trim the GRN number themselves, because `CAST(NULLIF(@grnno, '') AS integer)` fails on a whitespace-only value. I also need to check what happens when `grnNo` is Nothing rather than an empty string. A test should cover a GRN dated late on `toDate` and a GRN number given with stray whitespace.